Two cloud backends misbehave in the picker. For MediaFire, copying a file into a folder that already holds a file of that name with auto-rename asked for fails to land the copy under a free name such as "c (2).txt" alongside the original. For ZenlaRo, the pane's root entry for an account, when created without a folder, does not open the account's own folder. Both should work so users can copy and browse normally.

MediaFire's file Copy today asks the server to copy and then renames the result when a different name was requested. The server copies under the file's own name. When the target folder already holds that name, which is exactly the case where AutoRename picks a name like "c (2).txt", the intermediate copy collides before the rename can run. My plan is to keep the server-side copy only when no name is given or the name matches _name. Otherwise I download the content into a temporary file opened with DeleteOnClose, rewind it, and upload it under the wanted name. That costs a round trip of the data, but it never creates a clashing entry. The test copies "c.txt" into its own folder with MoveCopyOptions.AutoRename. It checks that "c (2).txt" holds the same bytes and that the folder lists exactly two entries, so no stray copy is left behind.

For ZenlaRo, the service reports the account's folder as Documents (or Other), not as Root. So a root picker folder built with a null folder does not reach it. I'll override CreateRootFolder in the ZenlaRo picker so that a null folder falls back to GetKnownFolder(KnownFolderKey.Documents), and pass everything else through to the base. The existing folder-jobs test should start from CreateRootFolder with no folder, load it, and run FolderJobs on its entry.